The data-access methods that call MySQL stored procedures carry dead weight. Each one copies the procedure-name parameter into a local string that is used only once, to set the command text. Several also allocate a MySqlParameter array that is never filled or passed to the command, while the real parameters are built separately. This clutter makes the methods harder to read and suggests parameters flow through an array when they do not. Please clean this up across the data layer, without changing which procedure is called or how parameters are bound.

Across the stored-procedure helpers the pattern repeats. The method opens the connection, assigns pNombreSP to a local such as spName, returns early if the connection state is Closed, and then sets CommandText from that local. The copy is never modified between assignment and use, so it is pure indirection. In several methods there is also a spParams array declared with a fixed size, two in most places and thirteen in one. The method then builds individual MySqlParameter objects like param, or param1 through param13, and adds those to the command. In those methods the array is never assigned into or handed to AddRange, so it is an unused allocation whose size only hints at a design that no longer holds.

The fix is to set CommandText directly from pNombreSP and drop the copy and the unused array declarations. I could instead keep the local and rename it consistently, but that keeps a variable with no purpose. I could also route the individual parameters through the array with AddRange. That would change how the command is built, which goes beyond cleanup and brings in ordering and null-slot concerns.

I have to be careful with the one method where spParams is actually used. That is the reader-based method that calls oComandSql.Parameters.AddRange(spParams). There the array stays, and only the spName local, declared before the try block, goes away. CommandText there becomes pNombreSP as well. Before deleting any array declaration I check that the name does not appear in an AddRange or indexer later in the same method. Removing a used array would not compile, so the compiler will catch a mistake, but I still want to be deliberate.

Ordering and early returns stay as they are. The Closed-state check still comes right after Open, and the methods return bResultadoSP, iResultado_Sp or oDT exactly as before. The local was assigned from the parameter before the check, so removing it does not change control flow. pNombreSP is a method parameter and is in scope everywhere the local was. A null or empty procedure name reaches CommandText the same way it did through the copy. Comments in the affected blocks stay, including the Spanish ones about defining the procedure. Where a comment explained why the local exists, as with _sp, it moves next to the CommandText assignment; the trailing "Nombre de Stored Procedure" notes on SP go with their lines.

The same pattern appears under different local names in the other data-access classes: sNombreSP, _sp, lNombreSp, MySp, strStoredProcedure and SP. I apply the same edit to each, and also remove the unused cParams array in the class that has one. Some of those methods take the name as NombreSP rather than pNombreSP, so the replacement has to use each method's own parameter name. There are probably more files with the same idiom, so a search for assignments from the procedure-name parameter is worth running before calling it done.

No behaviour should change, so the existing tests, if any, should pass untouched. Any test I add would check that each helper still sets CommandText to the given procedure name with CommandType.StoredProcedure. It would also check that the parameter collection holds the same names, types and directions as before. That matters most for the method that still uses AddRange(spParams), and for the thirteen-parameter update, where all of param1 through param13 must still reach the command.